On the main menu, where there is no gameplay camera, the settings screen breaks. Moving the sensitivity slider either throws or is silently lost, so the chosen mouse sensitivity is never saved. The menu should save sensitivity whether or not a camera exists.

Right now the per-frame update pushes the sensitivity into the camera whenever `sencivitySlider` exists. It reaches straight through `HackAndSlashCamera._myTransform` to set `xSpeed` to the slider value times 400. On the menu level that static transform is probably null, so this dereference fails. The save branch has the guards crossed. It writes "snc" only when the camera transform is non-null, but it reads `sencivitySlider.value` without checking the slider. So on the menu the preference is never written, and in a scene with a camera but no slider it would throw.

I will give each use the guard it actually needs. The live camera update will require both the slider and `_myTransform`. Saving "snc" will depend only on the slider, the same way the volume save depends only on `_scrollbar`. A test should load the menu level, set the slider to 0.75, trigger the save input, and check that PlayerPrefs "snc" equals 0.75 with no exception.